When the contract-check messages grid on the contract form is filled, whether a message counts as read is decided against an unreadable encoded value. It should compare against plain readable text, "Ja", so maintainers can see and verify which messages show the star.

Right now the loop in FormDataLoader reads each check message, adds a row to vertragspruefungsgrid by id, and compares reader.Item("gelesen") against the result of StringDecoder.Decode on an unreadable argument. If it matches, cell 1 gets the NULL resource image; otherwise it gets the star. Nobody can tell from the source which stored value means "read". The same cleanup is planned across the contract form, where some SQL text and message strings become plain literals. So I'll write "Ja" directly as a literal and leave the row building and image choice unchanged.

The comparison stays an exact, case-sensitive string match on the column. Any other stored value, including a differently cased one, still gets the star. A NULL in gelesen probably needs a look, since comparing it directly may not behave like a string. A test should insert one message with gelesen = 'Ja' and one with another value, run the loader, and check that cell 1 holds NULL for the first and star for the second.